When a host read is cancelled and the command address is not one of the expected ones, the cancel task reports a failed finish but then keeps going. It still sends the cancel packet, and a second finish event can follow. The task should finish once with a failure result and send nothing more.

Right now the guard checks whether `_commandAddress` formatted as hex contains "820". When it does not, the code calls `ThrowOnFinished` with a failure argument carrying "Cps.Task.CancelReadHostTimeout" and then falls through. The existing comment says so itself: a `HostCancelPacketTask` is still built and its `TaskFinished` handler can raise a second finish. Listeners therefore get conflicting outcomes for the same task, and a packet goes out for an address we have already rejected. The fix is to return right after reporting. Before reporting I set `Status` to `PipeLineTaskResult.Failure`, so anyone reading `Status` from the finish handler sees a state that matches the event. The method then returns `PipeLineTaskResult.Failure`.

I could have wrapped the cancel-packet code in an else branch instead, but an early return keeps the flow flat. I'm not changing the substring match; addresses like 0x8200 and 0x1820 still pass as before. A test should use an address without "820" and assert three things: exactly one finish event, carrying false and that message key; no cancel packet sent; and both `Status` and the return value equal Failure.